The balance assembly has collected many `using` directives for namespaces it no longer needs, such as mode management, loader, digital weighing system, activity constraints, comm and CBM. This noise hides which modules really depend on each other. The internal repeatability series test also builds its start-delay countdown on a timer from one of these extra dependencies. I want the stale imports gone and that countdown running on the balance's own timer. The delay display must keep counting down once per second and end at zero.

In `InternalRepeatabilitySeriesBaseTestActivity`, a private readonly `StartDelayTimer` of type `CountdownTimer` drives the start delay. A property-changed handler reacts to two of its properties. On `Counter` it subtracts one second from `_delayTimeSpan` and refreshes `DelayTimeForDisplayString`. On `IsFinished` it resets the span to zero and refreshes the string. The file also imports ModeManagment, DigitalWeighingSystem, Loader and ActivityConstraints. I believe none of them is used directly, though `CountdownTimer` itself probably comes from one of them. Checking which namespace owns it is part of this work.

I'll change the field to `StabilizationTimer` and switch both `nameof` cases to that type. The handler matches on property-name strings, so the new timer must raise change notifications for properties named exactly `Counter` and `IsFinished`. `Counter` has to tick once per second, because each tick takes off one second. I still need to check that it exposes these properties and the same start and stop calls the activity already uses. Otherwise the file would not compile, because `nameof` and those calls need the members to exist. Once the timer no longer needs them, I can drop the four unused imports.

The same cleanup applies across the assembly: I'll remove dead `using` lines from the views, reports, workflows and helpers, and add a missing `Balance.Record` import where one file needs it. The interfaces for as-found workflows, history providers, the type-data loader and the mass comparator chapter factory get their own files. Before I finish, a full build has to pass, so that no removed import was actually needed.

A test should start the series with a short delay and check two things. `DelayTimeForDisplayString` should drop by one second on each tick, and it should read all zeros once `IsFinished` is raised.